The serial-read component's error and warning messages hardcode the baud-rate bounds (1200 and 1000000) and the message backlog limit (1000). If those limits change elsewhere, users get messages that misstate the real limits. The messages should always report the limits actually enforced.

In Component_SerialRead, the invalid-baud-rate error says the rate must be between 1200 and 1000000. The backlog-overflow warning says more than 1000 messages queued. These numbers are literals interpolated into the strings, so they are separate from whatever does the validation and the queue capping. The baud check probably lives in SerialPortUtility and the queue limit in SerialTextStream. If either limit is tuned, the text goes stale without any compile error. I want the messages to read SerialPortUtility.MinBaudRate, SerialPortUtility.MaxBaudRate and SerialTextStream.MaxQueue. I still need to check that those members exist and are accessible, and add them if not.

The control flow, _streaming = false, HaltTimer(), and the droppedCount > 0 condition all stay as they are. Only the message text changes. A test should trigger an out-of-range baud rate and an overflowing drain. It should assert that the message contains the current constant values, so the text follows the limits if they change.